In the main form's startup wiring, several Class11 callbacks point at methods whose names say nothing about their job. This covers statistics refresh, configuration loading, and importing bets, times or lines into a scheme. That makes the wiring hard to read and maintain. Those handlers should carry descriptive names so each assignment shows what it does.

Right now the form's initialization assigns Class11 delegates to opaque methods. refreshTJDataDelegate_0 and refreshTJDataLaterDelegate_0 take method_142 and method_143. The two configuration delegates take method_17 and method_18. btimportDelegate_0, tbtoBTFNDelegate_0 and bttoBTFNDelegate_0 take method_36, method_37 and method_38. Each delegate field name hints at the handler's purpose, so I'm renaming the handlers to match: refreshTJData and refreshTJDataLater, LoadConfigurationInfo and LoadConfigurationInfoLater, and ImportBetsToScheme, ImportTimesToScheme and ImportLineToScheme. I'm only renaming these handlers, not the delegate fields, because the fields are probably referenced from other code. The signatures stay the same, so the delegate types still bind. Other assignments like method_50, method_7 and method_90 stay as they are in this pass.

The method definitions need renaming too, along with any other callers, whether direct calls, event subscriptions or Invoke targets that use the old names. I'll let the compiler flag any I miss. Behaviour shouldn't change at all. A check should confirm that the project builds, and that statistics refresh, configuration loading and the three import paths still fire through Class11 as before.